When a polarized image is shown with a polarization transform applied, the status-bar intensity readout labels the value with the transform's internal name. It should instead show the same readable label that goes with the displayed unit symbol, so the readout matches the current view.

When the cursor moves over the image, the readout computes the scaled value from the pixel intensity, `scalingRatio` and `polarMinScaleValue`. It then builds `tsslIntensityValue1.Text` as label, " = ", the number, and `dataUnitSymbol`. For polarized images with a transform other than NONE, the label comes from `polarTransform.ToString()`. That is an enum-style name rather than display text. It may also be a separate variable from `currentImagePolarizationTransformType`, which is what the condition checks, so the label could lag behind the active transform. The unit symbol already comes from `dataUnitSymbol`, and `dataUnitLabel` is probably kept in step with it. Taking the label from `dataUnitLabel` makes the name and the unit come from one source. Writing a new enum-to-text mapping here would only duplicate that.

One edge case: for some transforms the label is probably empty, so the text would begin with " = ". I'll leave that as is. Plain intensity and NONE still show "Intensity". I still need to check where `dataUnitLabel` is assigned, to be sure it updates before the readout does. The test cycles through the transform types. After each switch it moves the mouse over the image and asserts that the readout starts with the expected label ("Intensity", "DoLP", "Azimuth", "", "Intensity") followed by " = ".